Several member and admin pages each keep their own copy of the image-upload checks, and the copies have drifted: some catch different exceptions and some treat case or whitespace differently. One shared set of checks is wanted so that every upload page accepts and rejects files the same way.

This page has its own private static IsImageExtension. It trims the file name, lowercases the extension and accepts .jpg, .jpeg, .gif, .png and .bmp. The shared version going onto the common page base class does exactly the same thing. So this page can drop its copy, and its calls will bind to the inherited one. I still need to confirm that this page really derives from that base class. Keeping the private copy would also hide the base member and raise a compiler warning for no benefit. The page whose extension check truly differs (it uppercases, does not trim, and rejects an empty extension) keeps its own with an explicit `new`. Merging that one would change what it accepts.

Several other pages move to the shared IsImageStream and IsRealImage, which reset the stream position in a finally block. For this page nothing should change: a null file name throws on Trim both before and after. A test should pin down that "photo.JPG " with trailing space passes, that "a.txt" fails, and that a name with no extension fails.